Loading scene data from the semicolon-separated files under Data is slower than it needs to be. The header's field names are looked up again by reflection for every cell of every row. Loading should resolve each column once per file and produce the same assets as before, without the repeated per-cell work.

Right now Load<T> reads the file and splits each line on ';'. It then builds one asset per data row with ScriptableObject.CreateInstance<T>. For each cell it calls typeof(T).GetField(rows[0][i]) to find the column's type, converts with Convert.ChangeType under the invariant culture, and hands the name and value to asset.Set. That Set call probably resolves the field by name a second time. So every cell pays for at least one reflection lookup, and this grows with rows times columns even though the header never changes.

I plan to map the header row to FieldInfo once, before the row loop. Each cell then calls fields[i].SetValue directly. This skips the name lookups and also stops going through Set, which is probably just a by-name wrapper. Still, I should check that Set does nothing extra, such as marking the asset dirty. Two edge cases stay as they are. A header name with no matching public field now leaves a null entry and throws when the first row reaches it, as it did before. A row longer than the header still fails when indexing. A test should load a small file and check that every field is filled with the correctly converted value.